The statement-editing API of the CMake file model is hard to use. Callers that add a new command, such as import_framework, add_embedded_resource, embed_target_output, source_group or set, go through a one-letter method. Listing a file's commands goes through an equally opaque member. One caller uses yet another name for what looks like the same operation. I want one clearly named way to insert a command and one to list the existing ones, used the same way everywhere, so these editing paths can be read, reviewed and tested without guesswork.

Right now EmbeddedTargetNode adds commands by calling parser.o with an ExecutionMode, an optional anchor statement, a QueryDefinition and an out index that it throws away. The framework import passes Sequential when it has an insertion point and Parallel when it does not. The embedded-resource and embed-target-output paths always pass Parallel with no anchor. SourceGroupParser and BspCMakeImporter call the same o, and they enumerate commands through e_2. IdfComponentManager calls AddStatement with the same argument shape. Nothing in the name o says where the command lands, so every caller has to look up the placement rules.

I'm giving the file-editing class, ParseContext2, a real InsertStatement and a Statements sequence, and moving every caller over, rather than keeping o as a thin alias beside a new name. An alias would leave two spellings and make later readers wonder whether they differ. The rules I'm documenting are these. Sequential puts the command on the line after the anchor's end, or at line 0 when there is no anchor; BspCMakeImporter depends on that for its set() statements. Parallel appends after the last command, or at the end of the file if the file has none. The out index counts the statements that start before the insertion line. The mechanical change in this file is just the three call sites, with the discarded out int _ kept. I still need to check that IdfComponentManager's statement is a QueryDefinition the new method accepts, and that no other caller of o, e_2 or AddStatement is left over.

Tests should pin down a few things. Parallel inserts into an empty file and into one with trailing non-command lines. Sequential works both with and without an anchor. The reported index is correct. Arguments that need quoting come out quoted. A missing command name throws instead of writing a malformed line.